The chart-building loop that walks every day, session and event picks its branch by comparing each event's type against bare numbers such as 9, 10, 22, 7, 2, 1, 6, 5 and a chain of 11, 23, 25, 27, 24 and 26. Only the pressure-setting and pressure-average branches use named event types, written with the full MainForm qualifier. The loop variable is also just called myValue. Nobody can tell which branch handles apnea, leak, therapy start/end or ramp events without looking numbers up. I want the loop readable in terms of event meaning, with charted results exactly the same as today.

The inner loop over eventList reads each event's eventType into a local called myValue. It then runs one long if/else-if chain. Most arms compare myValue to literal integers. The arms for minimum pressure set, maximum pressure set and pressure average already use named constants, spelled as NorraLix.MainForm.ET_MIN_PRESS_SET and so on. So the codebase already has an event-type naming scheme, and this loop mostly ignores it. The mix is the real problem. Someone reading the arm for 22 or 7 has to know from memory that these are leak events. The last arm lumps six numbers together (11, 23, 25, 27, 24, 26) with no hint that they are all pressure-change events.

The fix is a naming cleanup only. I rename myValue to eventType so the comparisons read as what they test. Each literal gets replaced by the matching ET_ constant. As I read the branch bodies, the mapping is: 9 is apnea seconds and 10 is hypopnea seconds, since they bump myApneaCounter and myHypoPopneaCounter. 22 is leak average and 7 is a leak change. 2 ends therapy and 1 starts it. 6 ends a ramp and 5 starts one, matching the rampActive handling. The six-value group is the decrease plus the apnea, hypopnea, apnea-hypopnea, flow-limitation and snoring pressure changes. I also drop the NorraLix.MainForm qualifier from the three arms that had it, so every arm reads the same way.

I could wrap this in a switch or an enum. A switch would read well, but it means reshaping every branch body, and some of those bodies share state like lastActPresIndex and rampActive in ways I'd rather not disturb. An enum would touch the event model and other callers. Keeping the if/else chain and only swapping names keeps the change small and easy to review.

The main risk is a wrong constant value. The replacement has to be exactly equivalent. I still need to open the constant definitions and confirm each one against the literal it replaces: ET_APNEA_SECONDS is 9, ET_HYPOP_SECONDS is 10, ET_LEAK_AVERAGE is 22, ET_LEAK_CHANGE is 7, ET_END_THERAPY is 2, ET_START_THERAPY is 1, ET_RAMP_END is 6, ET_RAMP_START is 5, and the pressure-change names cover 11 and 23 through 27 in the right pairing. A single off-by-one would quietly send events to the wrong branch. In the six-way arm the order of the OR terms does not matter, but the set of values must stay exactly the same.

The second thing to check is name resolution. I am dropping the MainForm qualifier, so the unqualified names must resolve from this class. That probably means this code sits inside MainForm, perhaps as a partial class, and that all these constants are declared there. I need to confirm that, and confirm none of the new names collide with a local or field in this scope. If some constant doesn't exist yet, it has to be added with the same value. I expect no other file needs changing.

For testing, the point is unchanged behavior. I'd feed a fixed day with one event of every handled type, including each of the six pressure-change types and a ramp start/end pair. Then I'd check that the apnea and hypopnea counters and the min, max, average, leak and ramp point lists come out identical to the current output. An unhandled type should still fall through untouched.